The help panel's support page and the other outside service addresses (order numbers, events, subjects, presign upload, change log) are hard-coded in the program. Sites that need different endpoints must rebuild. These addresses should be adjustable in the program's own config, with current behaviour kept by default. The connectivity check should also stop falling back to a fixed third-party host.

In this view the same support collection address is written out three times. It is used when the browser has no source, when the home button is clicked, and in a later branch that builds a url string before assigning it. The connectivity check starts pingServer at a fixed public address and then tries to overwrite it with PingTestURL from the PreferenceManager. I want one place to hold these addresses, and Flow.Properties.Settings is the natural home. It is read from the program's config, so it is available even when the project data context is not. The preference read sits in a try, so a project may not be there. The address belongs in SupportPageUrl, with a default equal to today's value, so nothing changes unless the config overrides it.

For the ping, I start pingServer at null instead of the hard-coded host. A failed preference read then leaves nothing to ping. The code after the try still needs a look, to confirm it copes with a null address and does not pass it into a request. A malformed configured URL makes new Uri throw, so that case matters too. Tests should pin down three things: the default resolves to the same support address, a config override is honoured on all three paths, and a failing preference read contacts no fixed host.